The range-building code in the calc engine is misleading. Span takes separate relative flags for each corner and ANDs them together, as if it could merge corners of different kinds. It is only ever called when both corners already agree, and mixed ranges such as Data!$A$1:A5 go to MultiRangeExpression instead. I want the code to say plainly that Span handles corners of one kind, with no change in behaviour.

Today both call sites reach Span only inside a guard that checks the two corners for equal RowRelative and equal ColumnRelative. That holds for the cell-to-cell case and for the external-cell-to-cell case. Span still takes rowRelative1/columnRelative1 and rowRelative2/columnRelative2 and combines them with &&. Since the guard makes the pairs equal, that combination always gives the same value as either corner. The extra parameters suggest that Span resolves mixed kinds when it never sees them, and that could lead someone to drop the guard and quietly lose mixed ranges into a single range with the wrong anchoring. So I am collapsing the signature to one rowRelative/columnRelative pair and passing the first corner's flags. I am not making Span reconcile mixed kinds, because those ranges must stay MultiRangeExpression so that each end keeps its own anchoring. The doc comment's "two corners of one kind" then matches the code.

The Min for the top-left corner and the Abs(r2 - r1) + 1 extent stay as they are, so reversed corners such as B5:A1 still normalize. On the model side, the link and unlink paths each build the last end on the first end's sheet inline. I am pulling that into one shared helper so the two paths cannot drift apart. Tests should pin three things: A1:B5 and $A$1:$B$5 keep the same flags; a reversed range gives the same origin and size; and Data!$A$1:A5 still parses as a MultiRangeExpression that links and unlinks both ends.